When loading a lights file in the model viewer fails partway, for example because the XML is malformed or a value cannot be read, the file stays open. Later saves or edits to that file can then fail. The file should always be released, whether loading succeeds or throws.

LoadLights creates an XmlReader on the file and passes it to ReadLight, which fills the main-light boxes and the RGB sliders. After that it calls reader.Close(). If ReadLight throws, Close is never reached, so the underlying file handle stays open until the garbage collector finalizes it. The exception still propagates, so the caller sees the failure. But the file stays locked, and saving the lights back to the same path or editing it outside the app can fail.

I'll wrap the ReadLight call in try/finally and close the reader in the finally block. A using block would do the same job, but try/finally keeps the existing Close call and leaves the rest of the method alone. ValidateAndApplyRotations still runs only on success. The exception still propagates. A test should feed in a malformed lights file, expect the exception, and then check that the file can be opened for writing right away.